Code that reads or writes files has no shared way to get its storage folder. Callers need one routine that takes a base folder (or a keyword meaning the default base) and a subfolder name, and returns a path ending in a backslash. The folder must exist afterwards. Developers should get a folder inside the project instead.

I am adding a function that takes a base folder and a subfolder name. When the base is the keyword "df" it becomes C:\lorvedex\soure\. When User.Type is UserTypeEnum.Developer, the base always becomes ProjectPath plus "soure\", even if the caller passed an explicit folder, so developers never touch the shared location. The function then appends the subfolder and a trailing backslash, so callers can add a file name directly. It creates the folder with FileSys when it is missing. That happens even when the caller only wants to read, which I accept so that no caller has to check first. I am also declaring UserCode as Partial Public Module here. The other files that declare UserCode are becoming Partial as well, probably so the pieces compile as one module.

Some edge cases need care. The base is concatenated as given, so a caller base without a trailing backslash runs into the subfolder name. An empty subfolder gives a doubled backslash. A test should pin down several things. With "df" and a non-developer user, the result is C:\lorvedex\soure\ plus the subfolder plus a backslash, and that folder exists. A developer user gets the folder under ProjectPath whatever base is passed. Calling twice on an existing folder returns the same path without error.